On this editor screen, the machine combo box disappears whenever no client is chosen, and the part selector button disappears until both a machine model and an order type are set. Other editor screens are moving to one shared behaviour: a control whose parent value is missing stays visible but cannot be edited. This screen should match, so users can see these fields exist and the layout does not shift as values are filled in.

Right now the data binder sets MachineIDComboBox's DependencyPermissionType to Normal when .ClientID is present and to Hidden when it is not. PartIDSelector_Button gets Normal when .MachineModelID and .OrderTypeID are both present, and Hidden otherwise. The other editor screens have their own pairs for the same idea: Full/None, Activated/Deactivated, ReadOnly/Hidden. They are all being brought onto Enabled for "parent present" and ReadOnly for "parent missing", and this binder needs the same pair. I keep the visible read-only state rather than Hidden on purpose. The point is consistency and a stable layout, and Hidden is exactly the behaviour being retired.

The conditions themselves do not change. Only the resulting permission values do. When ClientID is missing, the machine list is still not loaded, so the read-only combo is simply empty. That is probably acceptable, but I should check how a read-only combo renders with no data source. I also still need to look for anything else in the project that compares CurrentPermissionType against Normal or Hidden for these controls, since those checks would silently stop matching. A test should check four things. With no ClientID, the machine combo is visible and read-only, with no list loaded. With a ClientID, it is enabled and initialised from Machine_SimpleList. The part selector is read-only if either MachineModelID or OrderTypeID is missing. It is enabled only when both are present.